The project no longer compiles. DefineValue and SystemValue are each declared in more than one file, and some newer code refers to the cell size by a different, upper-case name that Define does not provide. The split tuning values should build and behave as one class each.

Define holds the game-wide constants, including cellSize = 1f. The tuning classes DefineValue (ship settings) and SystemValue (camera shock, max volume) are declared here as ordinary classes marked [System.Serializable]. Other files now declare the same class names, holding shop counts and audio levels. Two plain declarations of one type are a duplicate-definition error. Renaming one part would break every caller that expects a single object of each. So I am marking every declaration partial: here and in each other file that declares them. The attribute on one part applies to the whole merged type, so serialization should still see all fields. I still need to check that no field name is declared in more than one part, because that would collide.

For the cell size, I am adding CELL_SIZE as a const that equals cellSize. This lets the newer code compile without renaming every existing use of cellSize, and the two names cannot drift apart. A test should confirm the project builds, that CELL_SIZE equals cellSize, and that the saved or loaded values of DefineValue and SystemValue still include the fields from every part.